Report templates only fill in a placeholder when it is written in upper case. "[DATE]" gets its value, but "[Date]" stays in the output as literal text even though the property exists. A placeholder in any casing that names a known property should be replaced.

When a closing bracket ends a placeholder, the code upper-cases the collected name into strProp and looks it up in m_dictProperties. The keys are upper case, so "Date" finds "DATE". Replace, however, then searches strReturn for "[" + strProp + "]", which is the upper-cased form. For "[Date]" that text never occurs, so the lookup succeeds and nothing is replaced. The fix is to keep the upper-cased key for the dictionary lookup and search for the name exactly as written in strPropertyName. I also need to update the comment that currently describes this mismatch.

One edge case remains. Replace still changes every copy of the written form at once. If a template mixes "[Date]" and "[DATE]", each casing is handled on its first closing bracket, so both get filled. Unknown names still stay in the text unchanged. The sibling reporting class has the same bug with oBuffer and strKey and needs the same fix. Tests should cover mixed-case, upper-case and repeated placeholders, and an unknown name.